On the receipt remittance screen, browsing from a remittance that has a country to one that has none leaves the previous country's name in the country box. A box whose stored value is empty should show nothing, so it cannot be mistaken for stored data.

OneRow builds a one-row DataTable from what is stored and binds it to a box whose list is looked up by typing. When nothing is stored, the table probably ends up with no rows. Binding an empty DataSource to such a box does not seem to clear its typed Text, so the text from the last record stays on screen. The fix I want is the smallest one: after binding, if the table has no rows, set Cmb.Text to empty. I would rather not clear the text before every bind, because when a row exists the binding already sets the display from that row. Clearing only in the empty case keeps that path as it is. Every caller of OneRow benefits, including bank boxes.

A test should record one remittance with a country and one without, browse back and forth between them, and assert that CmbCountry's Text is "". The screen's Source and cancel handling also changes in this work, and the same test can cover that. Source should not open an entry for a remittance that is cancelled, whether it was cancelled on screen or read as cancelled. For a live remittance it should still open exactly one FrmEntryReview.